Writing a signed value into a byte field corrupts it. Negative values come out wrong, and leftover bits from the byte's previous content leak into the result. Signed fields should store the scaled value as a proper two's complement byte, independent of what the byte held before.

In the signed branch, the code takes the old byte at data[dataIndex] modulo 1/multiplyValue. With a factor of 0.1, for example, that keeps the old value mod 10. It adds the newly scaled (value - addValue) / multiplyValue to that remainder, then casts the rounded double straight to byte. That has two faults. The stale remainder of whatever was there before gets mixed into the new value. And a negative result cast directly from double to byte is not a two's complement conversion, so the sign is not preserved. The comment above the branch says keeping the sign is the point, so this is the bug.

My fix computes only the scaled value, rounds it, and casts it to sbyte and then to byte inside unchecked. That way a value like -1 is stored as 0xFF. I am not keeping the remainder logic, because a signed field has no reason to depend on prior contents. Inputs outside -128..127 after scaling will still wrap or give an undefined double cast, and that probably needs a look. The unsigned branch stays as it is. Tests should check that -1, -128 and 127 round-trip correctly, that a fractional factor rounds properly, and that the prior byte content does not affect the result.